The sync-via-main-store test starts the whole remote-load Windows service through reflection, calling its private OnStart and OnStop methods. That pulls in everything the service boots, ties the test to non-public members, and leaves the order of startup implicit. The test should instead bring up only the two pieces it exercises, request scheduling and request processing, the way the service wires them up at the central. It also has to cope with those pieces being shared across the process and never being stopped by the service, so runs stay isolated and deterministic.

Right now the test builds an srvCargaRemota instance, looks up its non-public OnStart with BindingFlags.NonPublic | BindingFlags.Instance, and invokes it with an empty argument array. In the finally block it does the same with OnStop. The test then waits for row PSI_CODIGO = 1 in TBPEDIDOSINCRONIZACAO on s9_central to reach StatusPedidoSincronizacaoEnum.Finalizado. So the only behaviour it cares about is scheduling a sync request and then processing it. To get that, it starts the entire service, including whatever else OnStart boots, and it relies on private method names that can change at any time.

What I actually need are AgendamentoDoPedidoController and PedidoSincronizacaoController in CargaRemota.Controller. I'll call their Instancia.Inicializa directly: scheduling first, then the sync-request controller. That makes the test say exactly what it depends on and lets me drop the System.Reflection using. I also replace the plain CargaRemota namespace import with CargaRemota.Controller. Probably the service's LojasController does this same wiring when it runs as central. Before the controllers start, though, the process has to believe it is central and know its stores. So after Banco.PastaDados writes the store list, I call LojaNegocio.ObtemLojasConfiguradas and InformacoesMGV.VerificaSeEModoCentral. The service probably does that somewhere along its startup path, and I'd lose it by skipping OnStart. I'm inferring that and still need to confirm which state each call fills.

The controllers are singletons exposed through Instancia, and as far as I can tell the service doesn't stop them on its own. That means another test in the same process, or an earlier run of this test, can leave them running against different databases or configuration. I call Encerra on both before the setup inserts into s9_central, and again in finally. On shutdown I stop PedidoSincronizacaoController first and AgendamentoDoPedidoController second, the reverse of startup. The class summary should say this, because otherwise the stop-before-start looks pointless. I'm assuming Encerra is harmless on a controller that never started; I need to check that before relying on it.

One edge case: a call to Inicializa after an Encerra has to actually restart the controller, not see a stale "already initialised" flag and return. If it doesn't, the second test run in the same process would hang until Espera gives up. The [Collection("Registro")] attribute already stops this class from running in parallel with others in that collection. Singletons still outlive individual tests, though, so the explicit stop/start is what guarantees isolation. No other file needs changing, because the controllers are reached through their public Instancia.

The test's assertions stay as they are. It still expects the central to schedule request 1 and move it to Finalizado. After that, each data group should leave s9_loja1 through MGVService and land in each branch database, all under the local SMTP server on port 23001. What the test now pins down is that those two controllers alone, started on top of central mode and loaded store configuration, are enough for the full main-store sync. It also pins down that they can be stopped and started again within one process.